The printed driver list still loads its rows through the old shared data-store instance, the old printer progress dialog and the old group-path helper. The rest of the print code is moving to a data store built from the configured default connection string and to the newer status dialog, so this list no longer fits alongside the vehicle list and the print entry points. I want the driver list to take the same dialog and filter type as its siblings and read drivers and group paths from the configured database. The rows, group paths, row counts and progress reporting must stay exactly as they are now.

Today `ReloadList` resets `_dsIdx` to -1 and calls `DataStoreService.GetInstance().getSqlConnection()`, throwing the result away. It then loops over the filters. When there is more than one filter the first entry is skipped, and a single filter is used as is. For each entry it fetches the driver with `RetrieveDriverByPK(f.Key)` and builds the path with `GroupSet.GetUnrestrictedFullPath(d.Groupid)`, which uses no explicit connection. The constructor and `ReloadList` both take `DradeVik.Printing.PrinterStatusDialog`. The vehicle list, the control company list and the print driver code are moving to a newer status dialog and to a `DataStoreService` built from `CustomConfig.DefaultDbConnectionString`. If this class stays as it is, its callers would have to hand it a different dialog type than its siblings, and it would keep depending on the singleton.

I'll follow the pattern the vehicle list uses. I create one `DataStoreService` from the configured connection string at the start of `ReloadList`. I read each driver through the synchronous `RetrieveDriverByPKSync`, because this method is synchronous and reports progress inline. I get the path from `GroupItemSet.GetUnrestrictedFullPath`, passing a connection that I open and dispose in a `using` block for each row. I did consider opening one connection for the whole loop. Matching the vehicle list seems better for now, and closing each connection right after use means no connection leaks if a later row throws. The discarded `getSqlConnection()` call has no purpose under the new store, so it goes away. The `EntityFilter` alias points at `GaltaFen.DataContract.EntityFilter`, the same type the sibling lists now use.

The edge cases stay as they are. An empty filter array still gives an empty list. One filter gives one row, and three filters give two rows. `_dsIdx` stays -1 until loading finishes, so if a driver lookup or path lookup throws partway, `DrawList` still draws nothing. A missing driver is handled no differently than before. Whatever the new retrieval returns for an unknown key probably needs a look. The progress percentage and the arguments passed to the dialog should stay the same, but the new dialog's progress method needs checking against the one called now.

Every place that constructs `DriversList` or calls `ReloadList` has to pass the new dialog type, and several unused usings can be dropped. A test should pin down the row count for 0, 1 and 3 filters. It should also check that each row's path string is the same as the old helper produced for the same group, and that progress reports the same percentages as before.